The Suning sync has several faults. When an inventory update throws and no usable response came back, the failure handler itself crashes, so nothing is logged and no alert mail goes out. Colour and size parameters from the first page of the "通用参数模板" category parameters are ignored, which leaves products whose parameters fit on one page with no colour or size mapping. When no size is mapped, the generated "pars" array can end with a trailing comma. The inventory Excel export puts the old inventory number in column 1 where the SKU id belongs. All four should behave correctly.

I start with the inventory update's catch block. It reads response.respError.error_code twice: once for SaveInvyLog and once for the mail body. The exception that lands us here can occur before response is assigned, or the response can have no respError. Either way the handler throws a NullReferenceException of its own. That hides the original exception, skips the "F" log and the mail, and loses the failure record. I'll work out the error code once, using an empty string when response or respError is null, and use it in both places. That is better than wrapping each use in its own check, because the log and the mail then always report the same value. The mail still carries pe.ToString(), so the real cause is not lost.

Next is the category-parameter parsing. The comment above the page-1 loop says matching "通用参数模板" parameters are read but nothing is stored. Only pages 2..pageTotal fill selectcolorid, selectsizeid, fillcolorid, fillsizeid, colorIDs and sizeIDs. The inner loop walks parOption and reads parOptions and parOptionDesc into locals that are then thrown away. Any category whose parameters all fit on page 1 ends up with no colour or size ids. I'll make page 1 work like the later pages probably do, and I need to check that loop so the two match exactly.

The page-1 logic reads parType. For parType "2" (selectable), a parName containing "色" sets selectcolorid to parID and collects each option's parOptionCode and parOptionDesc into colorIDs. A parName containing "尺" does the same for selectsizeid and sizeIDs. For parType "3" (the free-text field), "色" sets fillcolorid and "尺" sets fillsizeid. I read parOptionCode here, not parOptions, because the code is the value later written into parValue. The parOption null check stays, since fill-type parameters usually have no options. I'll update the comment so it says page 1 contributes too.

Then I look at building "pars". The size block's free-text object has no trailing comma, because it is always last. But the colour block ends with a comma, so when no size is mapped the array ends up as "[...,]", which the API will probably reject. I could try to add commas only when another element follows. Trimming trailing commas from pars just before wrapping it in "\"pars\": [...]" is simpler and covers every combination, including an empty string. I'll change the comment to describe that.

Last is the Excel export. Column 1 gets (int)dt.Rows[i]["oldinventory"], but skuItemid is read on the line above and then never used. The other columns ("FE03", "0", newinventory) look like an upload template keyed by SKU, so column 1 should be skuItemid. As a side effect, the cast that could throw on a non-int oldinventory goes away from that line.

Tests should check four things. A thrown exception with a null response, or a response with a null respError, should still write the "F" log with an empty error code and send the mail. A category whose parameters sit entirely on page 1 should fill the colour and size ids and option lists. A SKU with colour but no size should give a pars array with no trailing comma. The export should put the SKU id in column 1.